When an artwork is submitted for encryption, the code builds the Art object in a throwaway local variable and then assigns it to the game manager on a separate line. The intermediate step adds clutter and no value. The wanted result is simpler code with the same behaviour.

Right now the submit routine builds the sprite from the painting texture, creates an Art named `a` from that sprite and from the DrawScript's numStrokes, numColors and timeSpent plus a trailing 0, and then sets `_gameManager.EncryptingArt = a`. Nothing else reads `a`, so I can construct the Art directly in the assignment. This is part of a wider cleanup of similar redundancies, such as a temporary GameObject in a card's Awake and redundant `.transform` hops in the draw script. I'm keeping the repeated `draw.GetComponent<DrawScript>()` calls rather than caching the component, so this change stays a pure inlining.

Behaviour should be identical. The constructor runs with the same arguments, in the same place, before the stroke cleanup loop. Strokes are cleared only after the Art is built, which matters if those counters come from the strokes. A check only needs to confirm that EncryptingArt still carries the same sprite, stroke count, colour count and time spent after a submit.